The home screen's "Readers recommend" section is supposed to recommend reviews, but each row currently shows the story with a story-level like count and links to a review that is not the one readers liked most. Each row should instead show that story's most liked review from its own review list, with that review's title and like count. Reading from a row should record that review in the search history. A story with no reviews should not appear at all, either on the home screen or in the "view all" popup. Favouriting should keep working per story.

Right now the home recommendation rows under Free + "0002/Table/" render Harbor Lights and Gears in Bloom, and the like count on the Harbor Lights row reads "Like 14". Tapping Read on that row sends u_story_review_id 7001 to add_review_search_history_api.php. The row is built from a story-level record: the like figure is probably the story's aggregate or a precomputed field, and the review id is whatever that record carries. It is not the review readers actually liked most. That is why the section does not match what it claims to be, and why a story with no reviews, Gears in Bloom, still gets a row.

I want the data for each row to come from the story's review list. I pick the review with the highest like count and use its title, its like count and its id. A row shows a ReviewTitle label as well as StoryTitle, so the recommendation is visibly a review. One option would be to keep the story record and only patch in the like number, but then the Read tap would still log the wrong review id. Taking the whole review object keeps the title, the count and the history id consistent. A story whose review list is empty yields no review, so it is skipped rather than shown with blanks. The same filtered list has to feed the "view all" HomeRecommendPopup, or the popup and the home table will disagree about which stories appear. Ties on like count still need a look, since I need a stable rule, probably the first in list order.

Favouriting stays per story. The favourite call still sends gstory_id, and CurrentUser().GstoryFavorites stays keyed by story id. Rows keep holding the story id alongside the chosen review. Because Gears in Bloom drops out, the row indices shift: the favourite and persistence checks now run against row 1 (story 101) rather than row 2 (story 201). The restart check then confirms row 1 still reads Message.RemoveFromCart.

The test should pin down several things. Row 1 shows "Harbor Lights" with ReviewTitle "Read it in one go" and "Like 7". Row 2 does not exist. Favouriting row 1 sends 101 and records a count of 1. Reading row 1 logs review 8003, and the detail popup still opens on Harbor Lights. The popup's reviewGrid holds exactly one child. After Start(keepData: true) the favourite label on row 1 is still the remove label. The test fixtures probably need review lists per story for this, with review 8003 as Harbor Lights' most liked and no reviews for Gears in Bloom.